Particle effect emit calls across the codebase use inconsistent parameter names for the same concepts. Examples are overrideSettings, overrideProperties, smokeOverride and useOverride, and delayEmit, minEmitDelay and transitionFrames. Call sites should use one consistent set of names, so effects are easier to read and to call correctly.

In this shield script, the rock-form effect makes three Emit calls on a pooled ParticleEffect. The calls pass named arguments overrideSettings and, for the two delayed bursts, delayEmit. The same concepts appear at other call sites under different names. An override is also called overrideProperties, smokeOverride or useOverride, and a delay is also called minEmitDelay. The emit signatures are being unified on particleCount, position, overrides, delayTime, localEulerAngles, sortYOffset and followTransform. The old names will then stop compiling, so every named-argument call site has to move.

I only rename here. I keep the positional count and position, the OverrideSettings value and the 0.025f and 0.05f delays, so the visible effect stays the same. Some old names may have meant something different. The size: 0.15f in FlameBuster is one case, and it becomes delayTime, so that one needs a careful look. Here the mapping is direct. The real check is that the project compiles. Beyond that, a quick in-game look should confirm that the three staggered bursts still appear.